The helper that picks the Z target for analysis and formats it for the measurement settings screen still refers to the old slice-based Z-target values. Those two values now go by the names AllData and CenterOne, so this file needs to follow them. The behaviour must stay the same. Both values should be accepted whenever slice images exist, a fallback to slice data should land on the full-stack value, and both should still read "Slice" on screen. The file also carries namespace imports it no longer needs, which should go.

Today GetAnalysisZTarget returns the selected target unchanged when it is ZTargetType.Slice or ZTargetType.WideField and imageInfo.ExistsSlice is true. It does the same for MIP when ExistsMIP is set. Otherwise it falls back, preferring SUM when ExistsSUM holds and Slice when only slices exist. ToString sends both slice-based members to the text "Slice" and uses the enum's own name for everything else. The slice-based members of ZTargetType are now AllData and CenterOne, probably in the shared schema, so these references have to be renamed.

This is a rename, not a redesign. AllData takes the place of Slice everywhere, including as the fallback value, because it is the value that stands for the full slice stack. CenterOne takes WideField's place in both the availability check and the display switch. The displayed text stays "Slice" for both so the settings screen does not change. The comment above the check still says WideField is served by slice images. It remains true in meaning but uses the old name, so I'll either leave it or reword it to CenterOne. Any other place that switches on these members, and any stored settings that save the enum by name, still need a look, since a rename can break reading older data.

While I'm here I'll drop the imports for the Common exceptions and service namespaces, Models.Analysis, the Analysis, Common and Imaging view-model namespaces, and ModelData.Setting. After removing each one I'll confirm the build still succeeds, so I know nothing in the file uses it.

Tests should check the following:
- AllData and CenterOne are each returned unchanged when slices exist.
- MIP is returned unchanged when a MIP exists.
- When no other choice is available and only slices exist, the fallback gives SUM if a SUM exists, otherwise AllData.
- ToString gives "Slice" for both AllData and CenterOne, and the plain enum name for the other values.